Several local names in the graphics model code are unclear or misspelled, such as the rectangle-change check's "rectChanged2". They make the code harder to read and review. Give them clear, descriptive names, and keep behaviour exactly as it is.

The rectangle check reads the element's render rect into newRect through GetRenderRect. It compares X, Y, Width and Height against lastSavedRect. Any difference of at least FIT_TO_AN_INTEGER (1) sets a local flag, and the method returns that flag. The flag is called rectChanged2, right beside a rectChanged that starts as true. Nothing in that name tells a reader which of the two is the result, so I'm renaming it to "changed" and returning that. The Height branch assigns rectChanged where the others assign true. Since rectChanged is true at that point, the result is the same, and I'm not touching that logic in a pure rename.

The same readability pass covers the related spots. The parsed bool "flag" becomes "boolean". "tempStr" in the file-name loop becomes "filePath". The misspelled field "loctor" in ExpressionData becomes "locator", and its constructor and Locator property are updated to match. None of these changes a signature or public name. Existing tests should pass unchanged; a quick check is that a one-unit shift in any dimension still returns true and sub-unit shifts return false.